When an EMS agency is picked on the receiving side of the referring/receiving page, the saved receiving address gets the agency's state, but its county often comes out missing or wrong. This is worst on a new chart where no referring agency has been picked first. The county lookup appears to search a county list that this path never fills. Picking a receiving agency should store that agency's county in the receiving address (REFREC 2), just as its state and zip are stored, whether or not a referring agency was picked before it.

On an initial receiving-agency selection, the code sets STATEOTHERVALUE from the ALLSTATE lookup. It then calls FillCountyLookupFromState with the PR_ADDRESSREC state, which fills the COUNTYWITHSTATEOTHERREC lookup. But REC_COUNTYOTHERVALUE is then set by searching _lookups[COUNTYWITHSTATE]. The comment above the call admits the mismatch: the list that was just filled is not the one searched, and COUNTYWITHSTATE is not cleared here. So the result depends on whatever COUNTYWITHSTATE last held, probably from the referring path. If nothing was picked there, the lookup finds nothing and the county is stored empty. If a referring agency from another state was picked, the county can be wrong.

The fix is to search COUNTYWITHSTATEOTHERREC, the list this path fills from the agency's state. Another option the comment points to is clearing or refilling COUNTYWITHSTATE here. I'd rather not, because that list belongs to the referring side, and changing it would affect the referring address. Once the lookup matches the call, the stale-list comment no longer applies and can go. The state and zip handling stays as it is.

A test should start a new chart with no referring agency picked. It should seed an EMS row whose state and county exist in TB_STATE and TB_COUNTY, press the receiving EMS button, and pick that agency through REC_IDEMSVALUE. It should then check that the saved PR_ADDRESS row with REFREC 2 has the agency's state and county. The PR_ADDRESSREC and PR_MAIN change handlers should be attached, and PR_MAIN saves held off, as in the Other-button test.